The keyboard plug-in still builds against the old AWCC.FX.Core host interface namespaces and result constants. The host now publishes these contracts as SOLRATRA.FX.Core, and its Result values use the names Success and Failure. Until the plug-in follows, it does not compile against the current host SDK, so the device cannot be loaded. Macro and key-action behaviour must stay as it is.

In the macro device class, SetKeyActions queues the request and returns Result.SUCCESS. The macro-mode and event-extraction paths cast key actions to the fully qualified AWCC.FX.Core.Macro.Macro type. Once the host contracts sit under SOLRATRA.FX.Core, these using directives and the two explicit casts no longer resolve. The result enum also now spells its members Success and Failure. So I repoint the Constant and Macro usings, update both qualified casts, and return Result.Success. The AWCC.Macro.Engine using stays, because that engine is a separate library and is not part of the rename. I keep the casts fully qualified and do not shorten them to Macro. The file sits in the NorlaLia.Core namespace, and NorlaLia.Core.Macro exists there, so a bare Macro could bind to that namespace instead of the type.

The same sweep has to reach the other device files. ProfileDevice needs a Profile alias for the same ambiguity, and every SUCCESS/FAILURE return has to change. ActionType.MACRO keeps its old spelling in the new contracts, so those comparisons stay untouched, though one ActionType.Macro comparison in another file has to become ActionType.MACRO. I should grep for any remaining AWCC.FX references. A test should confirm the build succeeds, that SetKeyActions reports Success, and that macro actions still map RunOnce to the same mode.